The results server fixture opens a fresh SQLite file under a random temp name, while the code under test writes results to whatever database the tests' config names. The fixture and the tester then look at different files, so tests cannot read back what was saved. The fixture should use the configured database and start each run with it empty.

Right now ResultsServerFixture sets Database to a newly generated path in the temp folder. The tester's saving code no longer chooses its own file. It takes the connection string named "TrignoTestResults" from the running program's config through TesterSettings. So when a test calls Save and then asks the fixture's Scalar for a row, the query probably runs against a different, empty file. The server started by Start probably also needs to serve the same file so the results pages can show those rows. I plan to read that file name from the same config entry and remove everything before it (the "Data Source=" prefix). I won't build a second path or pass the random one back into the settings. With a single source of truth, the two sides can't drift apart.

Because the file now persists between runs, I delete it in the constructor before Start. File.Delete does nothing if the file is missing, which covers the first run. The database helper probably creates its tables on first use, so an empty start is fine. This assumes the tests' config always has that entry and that it starts with "Data Source=". Without the entry, the lookup fails. The tests should check that a saved sensor's rows and its page are both readable through the fixture.